On iOS, MyTapjoy always picks the ANDROID entry from tapjoySettings, so iOS builds connect with Android credentials. If only an IOS entry exists, the plugin never connects at all. Each platform should use its own configured Tapjoy settings so iOS builds connect correctly.

Right now Start walks tapjoySettings and takes the first entry whose platform is ANDROID, whatever device it runs on. An iPhone build therefore gets Android settings. If the list has no ANDROID entry, currentSettings stays null, connected never becomes true, and ActionComplete reports nothing. The root cause is the hardcoded SettingsContext.ANDROID in the match.

I'll work out the wanted context once, before the loop. RuntimePlatform.IPhonePlayer maps to IOS, and everything else falls back to ANDROID. That keeps current behaviour for Android and for the editor, since the editor is not IPhonePlayer. The first-match-wins rule and the break stay as they are, and I'll reword both comments to say "running platform". The null branch needs no change, but its meaning widens: an iOS device with only an ANDROID entry now goes unconnected. Tests should check that IOS is chosen on IPhonePlayer, ANDROID is chosen elsewhere, the first of duplicate entries wins, and a missing entry for the running platform leaves currentSettings null.